When the tapping round's time runs out, the end-of-round code keeps running on every frame. Each frame it appends all recorded tap times to the shared data object again, so the saved tap-time list keeps growing and becomes wrong. The end-of-round handling should happen exactly once.

In Main_Toques, Update has an else branch that runs whenever time has run out. It shows botonRepetir, botonSiguiente and botonHome. It writes numToques on the DatosQueGuardar component of "Datos". Then it loops over taps and adds each one to tiempoToques. Nothing stops that branch from repeating, so every frame after time ends appends taps.Count more entries. The button and count writes repeat as well. They are harmless, just wasted work, but the list ends up full of duplicates that grow with the frame count.

I'll add a private bool field, fin. The branch runs only while it is false, and I set it to true at the end. An alternative is clearing tiempoToques before refilling it, but that still does the GameObject.Find calls every frame and could wipe data other code has added. A single-shot flag is simpler. A test should let time expire, advance several frames, and check that tiempoToques grows by exactly taps.Count and not more. If the repeat button reloads the scene, fin should start over with it; that still needs a look.